The cancel-order path in the order model does not build. The continuation that runs after a cancel request finishes already describes its job: on success it runs the usual post-order actions labelled 取消 and then yields a bool; on failure it shows the error and yields false. But it has nothing to work with. It holds no commodity, symbol, order source or view-message callback, and the async steps it hands off to are not defined. Cancelling orders needs to compile again and report true or false correctly.

CancelOrderContinuation is an FSharpFunc from ExecResult<ORSuccessValue, ORErrorValue> to FSharpAsync<bool>. Its Invoke body and doc comment say what it should do. On success it runs the post-order actions with the 取消 label. On failure it raises the error through the view-message path. Either way it binds a follow-up that finishes with a bool. The failure branch already builds an ErrorBindActivation from a computation and a binder and passes it to AsyncPrimitives.MakeAsync<bool>. The class itself, though, declares no fields or constructor, and neither the activation nor the binders it uses exist. So the body points at state and types that are missing, and the file cannot compile.

The class needs the four things the after-order step and the error alert use: the BaseDef.Commodity, the symbol string, the OrderSrc, and the FSharpFunc<ViewMessage, Unit> that shows messages. I will store them as public fields and set them in an internal constructor. That follows the pattern the other closure classes in this file probably use. Whoever builds the continuation in the cancel-order method will then pass those values in, so I still need to check that call site.

For the async plumbing I need an activation per branch. Each one holds an FSharpAsync<Unit> computation and a binder from Unit to FSharpAsync<bool>, and its Invoke calls AsyncPrimitives.Bind<bool, Unit>. I could write one shared activation, since the two have the same shape. I will keep them separate instead: UnitBindActivation for the after-order step and ErrorBindActivation for the alert. The existing body already names ErrorBindActivation, and separate types keep each branch easy to tell apart when debugging.

The binders are small. The success binder ignores its unit and returns MakeAsync over ReturnTrueContinuation. The error binder does the same with ReturnFalseContinuation. I am assuming those two continuations are already in the file, and I need to confirm that. These classes carry no state, so they take no fields. Like the activations, I will mark them [Serializable].

A test should check that a successful cancel result leads to true only after the post-order action has run with the 取消 label. It should also check that a failed result calls the view-message function once with the error and then gives false. If the post-order computation throws, the exception should surface through the async rather than be turned into a bool. A test can pin that down too.